The switch and lever scripts are hard to read because their locals, fields and helpers have meaningless names. In Lock1Control, the list of objects currently pressing the switch is called `temp`, and a flag is called `tempBool`. Lookups of the target's OrganBase are named `b`, `s` or `c`. Lock3Control's helpers are called `a` and `de`, and OrganBase keeps its Rigidbody in `temp`. Anyone changing switch behaviour has to work out what each name means first. The names should say what they hold or do. Gameplay must stay exactly the same.

Lock1Control keeps a private List<GameObject> named `temp`. OnTriggerEnter adds a Player, Box1, SnowBall or Scene_SafeStone and starts the press tween. OnTriggerExit removes it again. Update first drops null entries. The Countdown type then ticks only while the list is empty and the camera is not looking at an organ. The Out type releases as soon as the list is empty. A final loop uses `tempBool` to remove a second Player entry or a Box1 whose `m_hp` is at or below zero, at most one per frame. So `temp` is really the set of things standing on the switch, and `tempBool` means "a player was already seen". I'll call them `onSwitch` and `playerSeen`.

Elsewhere the same lookup appears in every activation loop: get the OrganBase off a target and call setActivation or setDeactivation. It is spelled `b`, `s` or `c` depending on the file, so I'll use `organ` everywhere. In Lock2Control the flag `a` records whether any target is still active before it calls lookTargetClose, so `anyActive` fits. Lock3Control's private `a()` and `de()` become `activateTargets()` and `deactivateTargets()`. That makes the isCloseOrgan inversion readable, because activating the lever calls the deactivate helper. In OrganBase, the `temp` Rigidbody used by the drop logic and FreezeRigibody becomes `organBaseRigidbody`.

The code invites more than renaming, and I'm deliberately not doing it in this pass. The switch list could become a set, and the remove-inside-loop-with-break pattern could be restructured. Either would change behaviour: ordering, when entries go away, how often the press tween fires. That belongs in its own reviewed change. Keeping this pass to pure renames means any later behaviour change can be reviewed on its own merits. I'll leave the existing comments and only adjust wording where it names a renamed identifier.

The risk is in names Unity resolves outside the compiler. Both `temp` fields are private with no SerializeField attribute, so they should not be serialized into scenes or prefabs and renaming them should lose no data. I'll confirm no attribute sits on them. Lock3Control's `a` and `de` are private methods. I need to check the project for any Invoke, SendMessage or animation-event strings that might name them, because a string reference would silently stop working. OrganBase's `Invoke("FreezeRigibody", 10f)` refers to a method whose name I'm keeping, so that call stays intact.

The sweep also covers Lock2Control, Lock3Control, CreateEnemyView, CreateEnemyControl and OrganBase, plus probably a few more scripts with the same throwaway names. Each rename is local to its file. Nothing public changes, so callers need no updates beyond what the compiler flags.

A test should pin down that behaviour is unchanged. Stepping onto a Countdown switch should keep the countdown paused while anything is on it. Stepping off should let it run and reset on expiry. An Out switch should release the moment the last object leaves. A Box1 whose hp reaches zero on the switch should be dropped from the list. A second Player entry should be removed. Lock3 with isCloseOrgan should still invert target activation. Dropped organ pieces should still fall and freeze after ten seconds. A clean compile plus a pass through a level with each switch type should cover it.